The quest test and author panel code is hard to read because of vague local names. The loop variable for a quest's stages is called `One2`, which sits next to the quest loop variable `One`. In the author view, the quest's state string is called `State2`, which looks like a leftover second copy of something. Anyone maintaining this UI has to stop and work out what each name holds. I'd like these locals renamed so they say what they are. The panel's behaviour, buttons, labels and commands must stay exactly as they are now.

Today `TestRowsMade` loops over `StoryQuests.Quests` with `One`, then loops over each quest's `Stages` with `One2`. In the first pass it gathers each stage's `Start` and `Done` entries into `Spots` to build teleport rows, deduplicated through the `Seen` HashSet. In the second pass it builds one "story jump <quest> <stage>" row per stage. `One2` says nothing about what it holds, and next to `One` it is easy to misread. In `AuthorRows` the result of `StoryQuests.State(Me,Quest)` is stored in `State2`. It feeds the "Стан:" label, the `GUI.enabled` gate for the skip and finish-scene buttons, and the `Now` highlight in the stage list. There is no other "State" local in that scope that the suffix would set it apart from, so the 2 is just noise.

These are purely naming problems, not behaviour bugs. The cost is readability: in `AuthorRows`, a reader checking the `=="active"` comparisons has to trace `State2` back to learn it is the quest's state. I want the names to carry that meaning.

For the stage loops in `TestRowsMade` I'll use `Stage`, which fits the `StoryQuests.StageDef` type. The obvious alternative is to keep the `One`/`One2` numbering pattern the file uses elsewhere, but that pattern is exactly what makes the nesting hard to follow. I'll keep `One` for the outer quest loop, since renaming it too would spread the change for little gain.

For `State2` I'll use `QuestState`, not plain `State`. `AuthorRows` already calls `StoryQuests.State(...)` on the same line, and a local named `State` beside that call reads badly. It could also collide with a member named `State` if the class has one, which I'd need to check.

The risk is shadowing. `AuthorRows` already declares a local `StoryQuests.StageDef Stage=Quest.Stage(At)`, and its stage list loops with `One`. So I must not reuse `Stage` as a loop variable inside `AuthorRows`, and I'll leave that `One` loop alone. In `TestRowsMade` the new `Stage` loop variables live only inside their own `foreach` bodies. That is legal C# as long as no `Stage` local is declared in an enclosing scope there, which I'll confirm before building. The two stage loops are siblings under separate quest loops, so each can use `Stage`.

Every use has to change together. In `TestRowsMade` that means `Stage.Start`, `Stage.Done`, `Stage.Id` in both the row label and the jump command, and whatever the spot-parsing loop reads. In `AuthorRows` it means the state label expression, the `GUI.enabled` assignment, and `Now` inside the stage loop. No other file needs to change, since these are method locals. No test should change. A manual check is enough: open the test menu and confirm the "Перенестись" spots, the per-quest "стати на етап" rows, and the author view's state label, enabled buttons and ▶ marker all look and act as before. If there is any automated check on the generated `TestRow` commands, it should pass unchanged.